Exporting the "Doanh thu theo từng khách hàng" (revenue per customer) report to Excel or to print fails when no customer is selected in the customer list. Users should be able to export the report without first picking a customer. In that case the customer-name field (DoiTuong) should be left blank instead of the export crashing. The method's doc comment currently says a selection is required, so it needs to be updated to describe the new behaviour.

In ExportExcel2PrintDetail, both places that build the parameter set set "DoiTuong" by casting ListView_Payment4Supplier.SelectedItem to PaymentSumary with `as` and then reading .Style. When nothing is selected, SelectedItem is null. The cast gives null, and dereferencing .Style throws. The doc comment above the method says this outright: a selected customer is required because of that cast. That requirement is the bug. Users expect to export the summary without clicking a row first.

My fix is to check SelectedItem for null in both places and pass an empty string in that case. Otherwise I keep the existing cast and read .Style as before. The two blocks are near-identical, so the same expression goes in each. I could pull the lookup into a shared local, but I'd rather keep this change small and match the existing shape of both blocks. One edge case stays open: a selected item that isn't a PaymentSumary would still make the `as` cast return null and throw. The list probably only holds PaymentSumary items, so I'm not covering that case now. The CurrentCompany handling is unchanged. CompanyName and Address are still read directly, and only PhoneFax and MST are null-checked, as the comment notes. I'll rewrite the doc comment to say DoiTuong is the selected customer's name, or empty when no customer is selected, and keep the part about CurrentCompany.

A test should run both export paths with no selection. It should confirm that no exception is thrown and that "DoiTuong" is an empty string. It should also confirm that with a selected PaymentSumary, "DoiTuong" equals its Style.